Closing the main window currently writes the settings file twice. Application.Exit raises FormClosing a second time, and the close handler runs again in full on that pass. Closing should save the settings exactly once, so that Setting.ini holds a single clean [Setting] section.

Form1_FormClosing saves with WriteSettingFileData, then calls Application.Exit and then Environment.Exit(0). Application.Exit raises FormClosing again with CloseReason.ApplicationExitCall, and the handler re-enters. That second pass writes the settings again and calls Application.Exit again. The fix is to return at once when the close reason is ApplicationExitCall. The first pass still saves and then exits the process. I prefer this to a "closing already" field because the close reason already marks the nested pass. I'll also add a line to the doc comment.

The test has to stop the close before Environment.Exit kills the test run. I call Form1_FormClosing through TestUtil.Call with a UserClosing argument. I also add a FormClosing handler that throws OperationCanceledException. It runs after the program's handler on the nested pass. The reflection call should then throw a TargetInvocationException that wraps that exception. After that, Setting.ini should hold exactly "[Setting]", "Language=0", "Model=M51". If the file were written twice, the extra write would probably leave more lines than these.